Combo teaching has two gaps at the end of a lesson and in the lesson picker. When the player clears the last lesson, the result panel still offers a Next button. Next asks for the lesson after the trained count, and after the last lesson no such lesson exists. Also, pressing OK in the picker without choosing a lesson should play the lesson the picker has marked, which is the next one to learn. It should not play whatever lesson ran before. Players should get a sensible choice at every step, and the last lesson should end cleanly.

At the end of a ComboTeaching fight, GameOverController shows practiceButtonPanel and every button in it, Next included. Next loads lesson TrainNum + 1 for the current role, not the lesson after the one just played. So once TrainNum reaches the number of entries in allpracticeData, Next points past the end. In the picker, ComboTeaching loads the default lesson data with SetComboData(TrainNum + 1) and marks it. However, ScenesMansger.ComboTeachingLevel is set only when a lesson is pressed. OK without a press therefore probably runs a stale level rather than the marked one.

For the result panel, I want Next active only while TrainNum is below allpracticeData.Count. I set this on the NextButton child whenever the panel is shown, so it is re-evaluated after each lesson and not only once. I could instead make Next advance from the lesson just played. But its existing meaning, "continue training", is reasonable, and the only broken case is the end of the list. In the picker, I set ComboTeachingLevel to chapterCount right after the default data loads, so the marked lesson and the level agree until the player presses something else.

The test's walk changes to match. After replaying the already-cleared lesson 1, TrainNum stays 1. The test then goes Back to Main, trains again, and presses OK with no lesson chosen, and it expects ComboTeachingLevel to be 2. That exercises the new default instead of reaching lesson 2 through Next. The separate wait for P2 to go Idle before playing lesson 2 was tied to the in-place Next restart, so I expect PlayLesson's own waiting to be enough on the fresh start. That still needs checking when I run the test. The PlayLesson summary should now say only that it plays to the result panel, because the panel no longer always offers a next lesson.

The test also has to pin down the edge. From the picker reached through the pause menu, OK plays lesson 3 (kick, punch, kick). That raises role6TrainNum to 3, and the NextButton must then be inactive. The run must also finish with no errors.